The StorageResourceManager binding offers no way for client code to change a datastore's storage I/O resource management (IORM) settings. Callers can refresh recommendations and request datastore placement, but they cannot push an IORM configuration for a given datastore. The binding should expose that server operation, with both a blocking form and an asynchronous, callback-based form, like its other methods.

Today the StorageResourceManager stub carries wrappers for RefreshRecommendation and RecommendDatastores. Each follows one pattern: pack the arguments into an object array and call InvokeMethod with the matching entry under VmomiSupport.MetaTypes. The blocking form casts the result to the declared return type. The async form, marked with AsyncAttribute, takes a MethodInvocationReturnHandler and returns a MethodInvocation. Configuring datastore IORM has no wrapper, so users cannot reach that server method through the typed API.

I'll add ConfigureDatastoreIORM in both forms. It takes a Datastore and an IORMConfigSpec, and the blocking form returns a Vmomi.Task, because this is a long-running reconfiguration and not a query. I'm keeping the exact pattern rather than exposing a generic invoke, so the method matches its siblings and the ones being added to FileManager, DatastoreBrowser and DistributedVirtualSwitchManager. Neither parameter is marked Optional, since both are required. The wrapper relies on a ConfigureDatastoreIORM meta-method entry and a nested IORMConfigSpec type, and I still need to check that both exist in the type metadata. A test should confirm that the argument order is datastore then spec, that the result comes back as a Task, and that the async overload routes through the handler.